In the material item browser, running a search and then cancelling it sometimes lists items twice. After a cancel, every item should show exactly once, and the search over part of the description should still return only the matching rows.

In GetData, a first-page load, whether browse or search, clears Items and then awaits the repository call. Since the method is async void, two first-page loads can run side by side. A cancel probably starts one, and the cleared search text starts another. Both clear while the list is still empty, both await, and then both append their results, so each item shows twice. Guarding with a flag or cancelling the earlier request would also work, but the smallest fix is to clear only after the await returns. Whichever answer lands last then replaces the list instead of adding to it. Next-page loads keep appending as they do now.

I'll update the summary comment to explain why the clear comes after the answer. A test should search for part of a description, cancel, and count the rows, expecting each item once.